The Connect module view models no longer build against the current event and infrastructure definitions. OnlineEvents, ApplicationEvents and InterprocessComEvents are now classes holding nested event types, not namespaces. Several other imported namespaces are unused or gone. The carousel page size also needs to be settable after construction. This view model should compile again and behave as before.

Right now this view model imports NorroBex.Modules.Connect.Events.OnlineEvents, NorroBex.Infrastructure.Events.ApplicationEvents and InterprocessComEvents as namespaces. Those names now refer to containing classes, so a plain using directive no longer resolves, and the nested event types they hold can't be found. My fix is to import them with using static, which brings the nested types into scope without qualifying every use. The other Connect view models need the same treatment. Rewriting each reference as OnlineEvents.Something would also work, but it touches many more lines for the same outcome. Behaviors, Models, Resources, Services, CommandProxies, Constants, ToolSet, RegisterAssemblyEvents, RtlDriver and CSNative look unused here, or are probably no longer valid namespaces, so I'm dropping them rather than carrying imports that may break the build. I still need to confirm nothing in the body depends on them.

_carouselPageSize is declared readonly with a value of 3. It is probably assigned outside the constructor somewhere, which readonly forbids, so it becomes a plain private field with the same starting value of 3. A check should confirm the file compiles, the subscribed online, application and interprocess events still fire, and the carousel still starts at 3 pages until it is changed.